The helper that builds a panel's menu image resource name is called `ImageByIndex`, but it takes the panel title, not an index. The name misleads anyone reading or calling it. It should be named for what it actually uses, with no change in behavior.

`ImageByIndex` takes a title string and returns "App.ITP.OSX.Resources." + title + ".png". Its own doc comment already says the resource name is built from the panel title. The call site when populating a `menuCell` passes `_panels[i].ButtonTitle`, not `i`. Because that call sits in a loop over indices, a reader can easily assume the image is looked up by position, and that assumption is wrong. I could change the helper to really use an index, but nothing needs that, and the embedded images are named after titles. So renaming it to `ImageByTitle` is the honest fix.

The method is private, so the only callers are in this class. The populate call is the one to update, and I should search the class for any other use. The string it builds and the `menuCell.Populate` arguments stay the same, so the existing menu image loading should behave exactly as before. No new test is required beyond the build succeeding and the menu images still resolving.